When a tahsilat (collection) document is opened with tip_tahsilat, its amount is not read the way every other amount is, with "." as the decimal mark. An amount like "100.50" should mean one hundred and fifty hundredths. It should reach the register correctly instead of being misread.

The dispatcher passes the tip_tahsilat parameters straight through to yazarkasa.tip_tahsilat. The comment next to tip_avansmakbuzu says amount fields have "." replaced with "," before the call, so "12.50" arrives in the comma form the register layer expects. The tahsilat amount, the third parameter, skips that step. A dotted amount such as "100.50" is therefore probably misparsed under the comma-decimal culture. I'll apply the same Replace of "." with "," to parametreler(2) only. The name, tax number, series, sequence and date fields must stay untouched, and doing the conversion inside tip_tahsilat would break the convention the other branches follow.

A whole amount like "100" has no dot and passes through unchanged. The test should open tip_tahsilat with 100.50 and check that the invoice's invoiceAmount comes out as 10050 integer units. It should also keep checking that the docType is INVOICE_CURRENT_COLLECTION.